When the camera device list is searched by keyword, the page shows only matching devices, but the total count covers every row in the view. Pagers then show too many pages and a wrong total. The count should cover only the rows that match the keyword.

Right now GetTuplePage loads the whole view_CSCameraDevice view through VIewcscameradevice.GetListObject with no filter and returns list.Count as the total. The page itself comes from GetPage(keyword, Take, Skip), which opens its own context. So with a keyword, the total still counts every device, and the doc comment even says so. That is the mismatch. The fix is to filter the count query by keyword. I'll keep the unfiltered call when the keyword is null or empty, and otherwise pass a WHERE clause on DeviceName using LIKE with a parameter bound to "%" + keyword + "%". The keyword goes in as a parameter, not joined into the SQL.

I'll match on DeviceName, assuming that is the field GetPage searches. That still needs a look, because if the two predicates differ the count drifts again. The same change is going into the other GetTuplePage methods, so the summary comment should be rewritten to match. A test should check that for a given keyword the returned count equals the number of matching rows, and that an empty keyword still counts the full view.